Several comments in MainForm still refer to SwapFlag, PaneFlags(0) and PaneOrder, names the code no longer uses. Readers can't map those comments onto the ViewState members the code actually checks. The comments should name what the code really consults so the pane-layout logic is easy to follow.

The side-toggle block flips TreeSearchEngine.ViewState.ActiveSide between 0 and 1 before HandleTabChanged runs. Its comment, though, says SwapFlag must be toggled first. Further down, canSplit is cleared when ViewState.HitTestSplitter(0) returns anything other than 0, but the comment blames PaneFlags(0). The sibling partial class has the same problem: a comment says the hidden pane's side depends on PaneOrder, while the code branches on ViewState.ActiveSide. These names probably come from older state fields that were folded into ViewState, and the comments were never updated.

I am only rewording comments, not renaming members or touching logic, so behaviour stays the same. Each comment should name the exact member and condition the code uses, for example that HitTestSplitter(0) finds the panes off their default layout. I'll check the remaining MainForm partials for any other stale references. There is nothing new for tests to pin down beyond the build passing.